The comments in the GraveyardPage partial class point readers to sibling files by numbered names such as GraveyardPageObsolete.2.xaml.cs and .3.xaml.cs. Those names say nothing about what each file holds. The references should name the files by their role, so that someone reading the comments can find the InitializeComponent body and the weekly-chop template directly.

Two comments in this partial GraveyardPage reference other files by numeric suffix. One says the InitializeComponent body lives in GraveyardPageObsolete.2.xaml.cs. The other says the WeeklyChopTemplateLoader's template lives in GraveyardPageObsolete.3.xaml.cs. Those suffixes carry no meaning, and the same naming appears across other pages: TradeDropPlayerPage, MyTeamsFlyoutPopup, LeagueTransactionsPopup, LeagueScoreboardPage, FAABDropPlayerPage, SetLineupPage and FCFSDropPlayerPage. Those are being moved to descriptive suffixes together with this file.

I'll point the comments at GraveyardPageObsolete.InitializeComponent.xaml.cs and GraveyardPageObsolete.WeeklyChopTemplate.xaml.cs, which follow the convention the sibling pages use. This touches only comments. The class, the GuillotineGraveyardPage field and the WeeklyChopTemplateLoader stay as they are. The main risk is a stale reference, so the referenced files still need a look to confirm the new names exist. It's also worth searching for any remaining ".2.xaml.cs" or ".3.xaml.cs" mentions. Nothing here is behavioural, so there is nothing to unit-test beyond a successful build.